The line chart control crashes in a few situations. Drawing it before a line chart model is assigned throws a null reference. Moving the mouse near the right or left edge of the plot, beyond the last data point, throws an index-out-of-range error in the tooltip handlers. Separately, choosing "1/4 jährlich" in the DAX overlay combo box samples every fourth month, so the overlay is not really quarterly. The chart should draw without a model, ignore pointer positions outside the data, and space quarterly DAX points three months apart.

In Draw, the code touches LineChartModel without checking it. It sets LineChartModel.Minimum when base.Minimum is positive, fills in a default TooltipFormat of "{0:#,0.##} €" when that is empty, and reads ZusatzUmlauf to decide whether to lay down the transparent canvas that drives the combined tooltip. If the model has not been set yet, and probably Draw runs during layout before binding, all three throw. The fix is to guard each of them with LineChartModel != null. I don't want Draw to return early, because base.Draw() and the axis setup (ChartLeft = 60, StartJahr = 0) should still run, and the code after those spots may not use the model. What comes after the ZusatzUmlauf block still needs a look for other model accesses.

The mouse handlers compute an index from the pointer position and index straight into DataList. In the date-based handler, monthIndex comes from (dateTime.Year - year) * 12 + num4. A date past the end of the series gives an index at or beyond DataList.Count of LineList[0], and the ellipse margin line then throws. I'll return before positioning the ellipse when monthIndex >= that Count. In the two-line handler, num4 = Convert.ToInt32((x - ChartLeft) / Pixel_Pro_X). That value can be negative when the pointer is left of ChartLeft, and Convert.ToInt32 rounds, so it can also reach Count near the right edge. Both LineList[0] and LineList[1] are read at num4, so I need a lower bound plus an upper bound against each list's own Count, since the two series may differ in length. Clamping the index to the nearest valid point would keep the tooltip showing at the edges, but it would put the marker at a place that doesn't match the pointer. Returning leaves the previous tooltip state alone, which is acceptable. I'm not adding a negative check to monthIndex here. Whether it can go negative depends on how dateTime is derived, and that is worth checking.

The cBox_SelectionChanged mapping is simply wrong. Quarterly over monthly data means a step of 3, not 4. So "1/4 jährlich" becomes 3, and the summary comment changes to list 12, 6 or 3.

Tests should cover the following. Draw with a null LineChartModel completes without throwing. A pointer position just past the last data point and one left of ChartLeft in each handler return without exceptions. A handler where LineList[1] is shorter than LineList[0] doesn't throw. Selecting "1/4 jährlich" sets DaxAlternation to 3, and the other options still give 6, 12 and 1.